Several local variables in the road, path and scenario-editor code in the Game class have names that mislead the reader. A plain layer count is called maxTempLayers. A neighbour loop counter is called maxTempLayers2. The runestone tally is flaraCount over a list named floras. A height offset passed into the building-validity check is called maxHeight, and a mine-entrance coordinate is called buildingMB. This makes the road, path and verification logic harder to follow and review. The wanted result is names that say what each value is, with behaviour left exactly as it is now.

In the road-creation method, maxTempLayers holds floorTileLayers.Count. It bounds every loop over the selected layers. It also picks between the single-layer branch and the multi-layer branch. It is not a maximum of anything, and the layers are not temporary. It is the number of layers the caller passed in, so layerCount is the honest name. The same pattern repeats in the path method, where it holds layers.Count and gates the pathDirectionHash logic with i < maxTempLayers-1. I rename it there too. The comment saying the loop runs once in the one-layer branch names the variable, so I update that comment to keep it in step.

Inside both methods, maxTempLayers2 is set to tempLayers.Count after GetNeighbours. It is then decremented with the "--> 0" idiom and used as an index into tempLayers to call RefreshLandRoute. It is really an index walking the neighbours backwards, so neighbourIndex fits. I keep the while loop as it is. Rewriting it as a for loop would be a behaviour-neutral refactor, but it widens the scope for no clarity gain. The post-decrement ordering is subtle enough that I would rather not touch it.

In the verification code, flaraCount and floras count Small_Runestone plus Large_Runestone floras. The misspelling and the generic name hide that this is the Victory_Point_Goal_No_Runestones check, so runestoneCount and runestones say it directly. The crashed colony ship block declares its own floras list in a separate scope. I rename that one to crashedColonyShips so it is not confused with the runestone list. In the mountain mine check, maxHeight is always 0 and is passed in the argument position that IsValidBuildingPosition probably treats as a user height offset, so I call it userHeightOffset. I should confirm the parameter name there. buildingMB is the mine's main base coord plus the rotated entrance offset, so entranceCoord describes it.

One small simplification also applies. RefreshScenarioEditorMapVerification stores VerifyScenarioEditorMap() in a bool only to assign it to isVerifiedPlayable on the next line. Assigning directly is equivalent, because the call happens exactly once either way. I leave the TryGetValue out-parameter style alone, since inline out declarations are a style change outside this rename.

Edge cases are minimal because nothing semantic moves. I have to make sure each renamed identifier does not collide with an existing name in scope. The class has a field tempLayers and uses this.tempLayers. neighbourIndex and layerCount must not shadow anything used in those methods. The two branches of the road method each reuse layerCount, and that is fine since it is declared once at method scope. The sibling renames elsewhere in the Game partial classes follow the same spirit and live in separate methods, so they cannot clash.

Tests should pin down that behaviour is unchanged. Creating a road from one layer and from several layers should produce the same LandRoute assignment, the same pathDirectionHash entries and the same neighbour refreshes as before. Verifying a scenario with no runestones should still report Victory_Point_Goal_No_Runestones. A mountain mine with a valid entrance should still pass. isVerifiedPlayable should still reflect the verifier's result.